When the requisition navigation has an employee filter but no current id, it never returns the most recent requisition header allotted to that employee. Because it searches only below the highest header, it lands on an arbitrary earlier one. The user should land on the employee's latest allotted requisition so that navigation starts from the right place.

In the branch where there is an employee filter and no current id, the query selects top 1 from tQC_RequisitionHeader joined to the grouped body rows by iReqHeaderId. It restricts rh.iReqHeaderId to strictly less than the max header id and has no ORDER BY. That gives two problems. The strict comparison excludes the highest header, even when it is allotted to the employee. And without ordering, "top 1" returns whichever matching row the server yields first, not the latest one. The comment even admits the highest header is never returned.

I'll relax the bound to <= the max and add order by rh.iReqHeaderId desc, so the result is the employee's newest allotted header. I'll also rewrite the comment to say that. I'm keeping the existing subquery and CASE filter rather than restructuring, so the change stays small. The iCurrentId argument is still passed but unused in this string. A test should cover an employee allotted to the max header, expecting it to be returned. It should also cover one allotted only to older headers, expecting the highest of those rather than any match. With no matching rows the result should still be empty.